The mount wizard's firmware-module check no longer builds. It still imports two wizard namespaces that no longer resolve. It uses outdated names for the module check results. Its references to the dashboard prompt strings don't resolve to the localized strings class. It should compile again with the same behaviour: a missing module gets the install prompt, a wrong-version module gets the version prompt, and anything else carries on as before.

Today the handler compares the incoming `CheckResult` against `NoModule` and `WrongVersion`. When the user agrees to the prompt, it calls `_externalDFUService.InstallModule()`. The sibling dashboard handlers have drifted to their own spellings (`OldVersion`, `ModuleIsNotInstalled`, `ModuleVersionIsOld`), and they are being moved onto `MISSING_PACKAGE` and `WRONG_VERSION`. This file has to follow, or the comparisons won't compile.

The bare `Dashboard` references are the other break. This class lives under `InstallApp.CoreNew.ViewModels.Wizard.MountWizard`. When the compiler walks outward through the enclosing namespaces, it probably finds the `InstallApp.CoreNew.ViewModels.Dashboard` namespace before it considers the `using InstallApp.CoreNew.Strings` import. That would make `Dashboard.DFUModulePrompt` name a namespace, not the strings class. I could add a using alias, but writing `Strings.Dashboard.X` is shorter and matches what the dashboard command handler is switching to. It resolves through the enclosing `InstallApp.CoreNew` namespace.

The two `...ViewModels.Wizards.MountWizard` usings point at a namespace spelling that no longer resolves, so I drop them, as the neighbouring wizard file also does. I keep `BaseWizards` and the rest. The branch logic stays as it is, including the `else` path.

A test should feed each check result in and assert three things:
- `MISSING_PACKAGE` shows `DFUModulePrompt`.
- `WRONG_VERSION` shows `DFUModuleVersionPrompt`.
- `InstallModule` runs only when the user answers yes.